Three names in the log parameter enum are separate members with their own new values: ArmTimeMinutesSinceMidnight, ControlPointIdNumber and NumberOfOverflows. Callers use them as other spellings for ArmTime, ControlPointLid and NumberOfOverruns. Because their values differ, logs tagged with one spelling don't match the other. Each pair should resolve to the same value.

Right now the enum has a block of "values that callers use and the list above lacks". It assigns ArmTimeMinutesSinceMidnight 30039, ControlPointIdNumber 30043 and NumberOfOverflows 30049, each with its own [EnumMember] attribute. They really mean the existing ArmTime, ControlPointLid and NumberOfOverruns. So a parameter logged under one name compares unequal to the canonical one, and it serializes as a distinct contract member. The enum already handles spellings this way: None and Unknown equal UnKnown, and AsteriskNumber equals StarNumber. These three should follow that pattern, which means assigning the canonical member and dropping [EnumMember]. The related enums elsewhere are getting the same treatment, e.g. IsExitReader becoming IsOutReader.

Dropping [EnumMember] matters. Duplicate values with that attribute would probably clash in data-contract serialization. The numbers 30039, 30043 and 30049 go away. I still need to check whether anything persisted or switched on those raw values, or used the aliases as separate switch cases, since duplicate case labels won't compile. A test should assert each alias equals its canonical member and that serializing it round-trips to the canonical contract name.